When the voucher purchase notification is refused or fails, the error reply is not valid strict JSON. It ends with a trailing comma, so the page's JSON.parse throws instead of reading the error status. The error reply should parse cleanly so the page can show the failure.

In performSuccessPurchaseNotifyDratalinVoucher, the default result string and the early return in the catch block are built by hand. Both end with `"error_msg": "",}`. Lenient parsers such as Newtonsoft's JObject.Parse accept that trailing comma, which is probably why the existing test that reads post(...)["status"] passes. A browser's JSON.parse rejects it, so the page cannot tell the user the payment was refused. The fix is to drop the comma before the closing brace in both literals. I could rebuild these replies with a serializer, but that reaches further than this small fix needs. Other hand-built replies in this file probably deserve a check for the same mistake.

The test for the pending Midtrans report should read the raw body and parse it with a strict parser, System.Text.Json's JsonDocument, the way the page does. It should then assert that status is "error". That means splitting post into a postText helper that returns the body string, with post still wrapping it in JObject.Parse.